The tag helper that `GlobalChallengeTile` calls to show its "Joined" and "Done" tags is getting its caption parameter renamed from `label` to `text`, so the name matches what the value is. The tile's calls must keep compiling and keep showing the same tags.

`GlobalChallengeTile` reads a localized string with `I18n.Get("JoinedTag")` or `I18n.Get("DoneTag")` and passes it to `AddTag` by the named argument `label`, along with background colour, text colour and an icon path. `AddTag` probably lives on the `Tile` base class, and its caption parameter is being renamed to `text`. Because these calls use named arguments, they stop compiling under the old name. That is why they must change even though nothing about them changes in meaning. I only rename the named argument. I keep the local variable `label` as it is, since it is just a local and renaming it adds churn for no gain.

Both tags keep their colours, icon and localization keys. Other callers of `AddTag` elsewhere in the project probably need the same rename, and I still need to check them. Nothing here changes behaviour, so tests only need to confirm the tile still renders the Joined and Done tags with their localized captions.